Asking for a report's folder always returns a fixed path on one developer's drive, whatever report folder the application has been set to. On any other machine, reports cannot be found. The folder set in CestaSestav should be the one returned for a report such as "faktura".

Right now GetCestySestav ignores its argument and the stored cestasestav value. It returns a hard-coded "E:\csharp\WPF\Reports\" string. Setting CestaSestav therefore has no effect on where reports are looked up. The fix is to return cestasestav. I could keep the hard-coded path as a fallback when nothing is set, but that would keep a machine-specific path in the code and hide configuration mistakes. I'd rather the configured value be the only source. GetCestaSestavy is probably built on top of this method, but I should check how it combines the two before relying on that.

The test should put a real faktura.rdlc into the test database folder, in case the lookup checks that the file exists. It then sets CestaSestav to that folder with a trailing directory separator. It asserts that GetCestaSestavy("faktura") returns exactly that string, separator included. That pins down that the configured value comes back unchanged and that the old fixed path is gone.